The test classes that run the game in-process each wire up the boot on their own: prefs file, output and log writers, seed, then commands. They drift apart, for example on whether output and log share a writer. Tests need one consistent way to boot a run.

Right now BoardTests.Boot writes the prefs string to the file named by PLAYERPREFS_PATH. It points Player.output and Player.log at a single StringWriter, calls Player.Boot with "--seed", "1", and then sends each ';'-separated command to Player.Command. BoardEventsTests.Boot does its own version: separate writers for output and log, no prefs written, and it returns the log. I could copy one helper into the other, but the copies would keep drifting. So I am moving this setup into one shared run object that takes the prefs and plays a command string. Each helper then becomes a single call, and BoardEventsTests reads the log back from Player.log.

The shared setup will probably keep output and log on separate writers. Text printed by the "show" command then lands in Player.output, not in the log. So the RearrangeLabel "No more moves: shuffling" assertion should check Player.output. The "Exception" check stays on Player.log. BoardEventsTests passes an empty command string, so I still need to check how the shared runner handles an empty command and a missing prefs argument. A test should pin down that a booted run with the given prefs routes show output and log text to the expected writers.